The Backpack and GRVT signing paths have no tests. The existing signing tests cover other venues, such as Paradex's Pedersen hash, but nothing checks that a Backpack market order carries a valid Ed25519 signature over the exact string Backpack rebuilds. Nothing checks that a GRVT order's EIP-712 signature recovers to the signing key once size and price are scaled to integers. If either signature drifts, orders get rejected live with no warning. I want regression tests that pin down both signatures and the order fields they depend on.

Both venues sign orders in ways that fail quietly. `BackpackTradingVenue` builds a JSON order body and signs a canonical string derived from it. `GrvtOrderSignature` produces an EIP-712 signature over integer-scaled amounts while the body carries decimal strings. If the signed message and the exchange's reconstruction differ by even one character or one scale factor, the exchange rejects the order. Nothing in the test class catches that today, so I'm adding one test per venue next to the existing signing tests.

For Backpack I want the whole path, not a unit call. I'll generate a fresh Ed25519 key with `NewEd25519` and pass the base64 public and private encodings as credentials. I'll wire the venue to a `RecordingHandler` behind `ExchangeServer` with canned replies for markets, depth, account, position, order and fills. Then I read a trading snapshot and submit a market buy against `snapshot.Book.Ask`, and pull out the single POST the recorder captured. A real snapshot matters because the limit price comes from the book and the market filters. With an ask of 60001 and a 0.1 tick, the test asserts the body's price is "60301". That pins down the slippage cap and its rounding, not only the signature.

The key check rebuilds what Backpack verifies. That is "instruction=orderExecute", then every body field sorted by name with an ordinal comparison, then the timestamp and window read back from the `X-Timestamp` and `X-Window` headers. String values go in unquoted and other values as raw JSON text, which is the edge case most likely to break. I build the string from the body actually sent, not from a hardcoded field list, so adding a field to the order body cannot silently break the test. A BouncyCastle `Ed25519Signer` then verifies `X-Signature` against the public key. `X-API-Key` must equal the base64 public key. I'll also check that the receipt's order id is "1234" and that reading fills returns one fill at 60100. That proves the fill lookup ties back to the order and client id.

For GRVT I'll call `GrvtOrderSignature.BuildIoc` directly with a generated `EthECKey`. There is no HTTP round trip in this test. The expiration is five minutes ahead in nanoseconds, the size is 0.01, the limit price 60301.5, and the asset id is "0x030501". The 1_000_000_000 argument is probably the instrument's size scale. The argument `1UL << 63 | 5` is probably a client order id, but its exact role is unclear and the test doesn't need to depend on it.

The reliable check is recovery, not comparing bytes to a fixed signature. I write the typed-data JSON by hand, as the exchange would rebuild it. It uses domain "GRVT Exchange", version "0" and chain 325, with the Order and OrderLeg types. The message has sub-account 42, IOC as time-in-force 3, and nonce 7. The leg has assetID 197889 (the decimal form of the hex id), contractSize 10000000 and limitPrice 60301500000000. I join r, s without its 0x prefix, and v as two hex digits. `Eip712TypedDataSigner.RecoverFromSignatureV4` must then return the key's address, compared case-insensitively.

A signature that recovers is only half of it. The exchange rebuilds contractSize and limitPrice from the body's decimal strings, so I also assert the leg's size is "0.01" and its limit_price is "60301.5". Together these show the scaled integers that were signed match what the body implies. Nothing outside the test file should need to change.